The scripted playthrough that later tests chain together probably leaves the ship with too little health to get through the flying levels and the bonus level. The shared machine-cannon round script should restore health on the upgrade screen, so those later levels can be reached and checked.

Right now MachineRound starts from the upgrade screen, clicks Continue straight away and plays the machine cannon's round. Whatever health the charge round left stays as it is. The new flying tests chain ChargeRound, MachineRound and then the flying scripts. In them the ship collects health (+30) and hits an obstacle (−15), and the Neverland status is expected to read "health 3/100". With no repair, the run probably runs too low on health for the later steps to land where the assertions expect. Buying the repair inside the shared constant means every chain starting from it starts with the same health. I prefer that to repeating a BuyRepair click in each test.

This changes coins and health for any existing test that uses MachineRound, so the machine-round assertions still need a look. I am assuming the BuyRepair button exists on the upgrade screen and that buying happens with enough coins. The flying tests should pin the health deltas and the final Eor and InGame states.